When a player who has never been upgraded is upgraded from the main menu's player strip, the upgrade does not start from his starting batting, bowling and fielding skills, because nothing is stored for him until then. His skills and level afterwards are therefore wrong on the upgrade page, on the strip and when the page is reopened. A first upgrade should add to the player's starting skills, for example 65/30/53 rising to 67/30/54 after batting +2 and fielding +1, with his level rising accordingly everywhere it is shown. Players must see their first upgrade count properly.

When the upgrade page opens, CPlayerUpgradeManagement takes the selected player from upgradeState.LastPlayerClickID and loads his _tempPlayerData. It then reads his level and skills through CGameSettings: GetPlayerCurrentLevel, GetPlayerCurrentBTUpgrade and the bowling and fielding equivalents. For a player who has never been upgraded, probably none of these stored values exist yet. The page and the upgrade both run against whatever the settings return for a missing key. The player's real starting values live in his data's upgrade lists, in ListOfBattingUpgrade[0], ListOfBowlingUpgrade[0] and ListOfFieldingUpgrade[0]. The first upgrade therefore probably adds to nothing instead of to those.

I could make every reader fall back to the starting values when the key is missing. But the readers are spread across the page, the strip and probably other places, and each would need the player's data at hand. It is simpler to seed the storage once. When the page opens and CGameSettings.GetPlayerID_HasKey says the player has no entry, I store his ID and his three starting skills. Then everything downstream, including the increments applied by OnClickUpgradeButton, reads ordinary stored values. The seeding must come before overAll.text is computed, so that the level shown on opening is already right. It is guarded by the has-key check, so a player who has already been upgraded keeps his stored skills.

This changes what the existing coins test sees. It reads the batting skill before the page opens, and that value can differ from the one the page works with once it has seeded. I will move that read to after the page is open, so the test compares against the seeded starting value. The rest of that test stays as it is.

The new test should cover the whole path for a fresh player. Start with plenty of coins. Player 40104 starts at 65/30/53 with "49" on the strip. Open the upgrade page from the strip, press batting plus twice and fielding plus once, then upgrade. The stored skills should then be 67/30/54, and overAll should read "50". After going back to the main menu, the strip should show "50". Reopening the page should show "67", "30" and "54" in the batting, bowling and fielding texts. The driver should record no exceptions along the way.

One edge case still needs a look. The strip's level before the first upgrade reads "49" without any seeding, so GetPlayerCurrentLevel probably already falls back sensibly for missing keys. I only need the seeded values to agree with that fallback, which the "49" to "50" step should confirm.